The TWN4 simple-protocol serial reader has no automated test coverage. Opening it under Mono probably fails, because Mono throws NotImplementedException when ReceivedBytesThreshold is set. We want the reader to open cleanly on Mono. We also want a test against an emulated TWN4 device that checks it reads a card number when a card is present and reports failure when none is.

When the serial port is opened, the code sets ReceivedBytesThreshold to 1. On Mono that setter throws NotImplementedException, so Open probably never reaches _SerialPort.Open(). The value 1 is already the default, so I can wrap the assignment and ignore that specific exception without changing behaviour on .NET. I won't remove the line, because it documents the intent. I'll only catch NotImplementedException, so other configuration errors still surface.

Next I'll add a test next to the existing reader tests. It starts the reader emulator script in twn4 mode behind a pty symlink in the temp directory. The name gets a GUID so runs don't collide. The reader opens with "link:9600". With card 04A1B2C3 loaded, the test checks that Open returns 0, CardInReader is true, ReadChipCardNumber returns 0, and CardNrId equals exactly "04A1B2C3". A second emulator run with no card checks that ReadChipCardNumber returns -1. Each reader is closed in a finally block so the pty is released before the next emulator starts.